Widget overlap detection reports the wrong result. It treats each widget's position as its bottom-left corner, but the position is really the widget's centre. Overlaps get missed on one side and are falsely reported on the other. Collision checks should use each widget's true footprint around its centre.

Right now the overlap test builds a Rect for the new object from localPos and GetSize(newObj). It builds one for each existing obj from obj.transform.localPosition and GetSize(obj). The Rect(position, size) constructor treats the position as the minimum corner. Because these positions are probably centre-anchored, every rectangle ends up shifted by half its size toward +x/+y. The xMin/xMax/yMin/yMax comparison is fine as written. The bad inputs are what make it wrong, especially when the two sizes differ, since each rect is shifted by a different amount.

The smallest fix is to subtract half the size from the position in both Rect constructions, so each rect is centred on its position. I could switch to Rect.Overlaps or a centre-distance check, but the existing inclusive comparisons already handle the touching-edge case. Changing them would also alter whether widgets that just touch count as overlapping. A test should place a small widget just outside a large one's right edge, and also just inside its left edge, and check both verdicts.